Replaying an earlier level after winning a later one relocks levels the player has already opened, because the unlocked-level count is simply overwritten on every win. Progress should only ever move forward, so replaying old levels never takes away access.

Right now the win handler in GameDialogs disables the vehicle controls and then writes Application.loadedLevel - 1 into the "LevelOpen" PlayerPrefs key with no check. The level buttons treat that value as the unlocked count, so a stored 4 opens buttons 0 to 3. If I win scene 5 it stores 4, but winning scene 3 afterwards drops it to 2, and the later buttons lock again. The fix is to read the stored value first and only write when the new count is strictly greater, which makes the key a running maximum.

GetInt returns 0 when the key is missing, so a first win still writes whenever loadedLevel - 1 is above 0. Clearing the key would be the wrong approach. A test should win a high scene, then win a lower one, and check that "LevelOpen" keeps the higher value. Setting Time.timeScale to 0 afterwards stays as it is.